A product's quantity-with-unit label can show the wrong quantity. The unit's detail rows can belong to several unit-of-measurement groups, and the label takes whichever row for that unit comes first. It should use the row from the product's own group, so customers see the correct pack size.

The label code checks that UnitOfMeasurement has group details and that UnitOfMeasurementId is positive. It then picks the first entry in UnitOfMeasurementGroupDetail whose UnitOfMeasurementId matches and formats "Code (Qty)". The same unit can appear in more than one group, each with a different Qty. The match ignores the group, so FirstOrDefault returns whichever row the collection lists first, and that may come from a group the product doesn't use.

The smallest fix is to add UnitOfMeasurementGroupId to the predicate so the row must match both the unit and the product's group. If no row matches, the existing null check leaves quantityUOM empty. That is better than showing a quantity from another group. I should probably check how UnitOfMeasurementGroupId behaves when it is unset, since 0 would then match nothing. A test should give one unit two group details with different Qty values and assert that the label uses the product's group. A second test should check that a missing group match yields an empty string.